The database manager dialog still refers to enum members under older or inconsistent names: protection modes, the profile key for the current connection, the database exception source and the license preference. Other parts of the frontend and startup code already use different names for the same values, so the code no longer agrees on one vocabulary and does not build cleanly against the shared library. The dialog should use the current names, so it builds again and so the protection-mode tooltips, saved connection choice, error logging and license lookup keep working as before.

The dialog does four kinds of lookup through enums. It labels file environments in the connection list by their protection mode. It writes the chosen environment name into the user profile when switching or starting a new instance. It logs a warning with a database exception source when the database is missing. And it reads the license preference string after reloading configuration. Each of these names a member that the rest of the codebase no longer calls that way.

The protection modes are the messiest. This dialog compares against WindowsSIDPasswordDialogTamperProtection, TamperProtection and PasswordDialogTamperProtection. The database manager control used ProtectedSID, ProtectedPassword and Standard. The USB settings control used the XmlFile variants. Those are three vocabularies for one concept, and the other files are moving to WINDOWS_SID, USER_PASSWORD and STANDARD_PASSWORD. I map by meaning, and the resource keys already attached to each branch confirm it. The SID branch shows ProtectWindowsSID. The old TamperProtection branch shows ProtectStandard, so it becomes STANDARD_PASSWORD. The password-dialog branch shows ProtectPassword, so it becomes USER_PASSWORD. The tooltip text stays exactly as it is; only the comparisons change. Any other mode still gets no tooltip, as the comment says.

The profile key follows the same pattern. ProfileKeys.Instance becomes CurrentConnection in all six places where an environment name is stored: the new-instance path and the restart path, in both the file and database branches, plus the two places after creating or restoring an environment. I also update the comment that names the key. Startup code elsewhere is moving Passthrough to PassThroughAuthentication, which fits the move to descriptive names. vCCExceptionSource.Database becomes DataBase, with the casing the shared enum now uses. The license preference read after LoadConfigurationFromDatabase moves from PreferencesTypes.LicenseString to CoreLicense. That is the same preference name the startup code now uses in place of License, so two old spellings settle on one key. I don't change what is done with that value.

I could add aliases for the old names in the shared enums so callers don't need touching. But that keeps the three parallel vocabularies alive, and the other frontend files are being edited to the new names anyway. A straight rename of the references keeps one name per value.

The risk is in values, not names. The combobox stores (int)EnvironmentProtection as item ids, and the USB control casts a stored integer preference back to EnvironmentProtection and treats 0 as "no mode stored". If the renamed members do not keep the numeric values of the ones they replace, existing configuration files and saved profiles would be read as the wrong mode. That still needs a look in the shared library. The same applies to how the profile store persists the CurrentConnection key. If it persists by enum name, a user's previously saved connection under Instance might not be picked up, which is worth checking. Further files change too, so I need to search the whole solution for any remaining use of the old member names.

A test should check that an environment of each of the three modes gets the tooltip with the matching resource text. It should check that after choosing Yes or starting a new instance, reading ProfileKeys.CurrentConnection returns the chosen environment name. And it should check that the preference the dialog reads after reloading configuration is the same one the startup code reads. A build of the whole solution is the first check, since stale names surface as compile errors.